The database layer writes a hard-coded iteration count of 100,000 alongside every password hash it stores, at three separate sites. The hasher keeps its own private count. If someone changes the hasher's count, the stored value will silently disagree with the count actually used. Verification would then use the wrong count and reject valid passwords. The stored count should always match the count the hasher really used.

At three sites, an insert of a new user, an update of a password by phone, and one more insert, the code binds `$iter` to the literal 100_000 next to the hash and salt. `PasswordHasher` has its own `Iterations` constant, also 100_000, but it is private. Its comment says AppDatabase stores this count with each hash and that Verify takes the stored count, so changing the constant later should keep old hashes valid. That only holds if the stored number is the one used to hash. Right now the two values agree by coincidence. Bumping the constant would store 100_000 next to hashes made with the new count.

I am making `Iterations` public and binding `PasswordHasher.Iterations` at all three sites. I prefer this to having the hasher return its count with the hash, because it is the smallest change. The limit is that it relies on hashing always using that constant, so I should check there is no other hashing path. A test should hash, store, and verify under a changed count, and assert that the stored iteration column equals `PasswordHasher.Iterations`.